The FX European call down-and-in barrier option class no longer fits the shared enums. It still uses the old per-product security type name and a barrier kind that encodes direction and call/put. It also pulls in several namespaces it no longer needs. The sibling barrier and window options are moving to the same naming at the same time, so this class must follow to keep the project building. After the update it should report the matching FX down-in call security type, mark its lower barrier as a plain knock-in, and carry only the imports it actually uses.

Right now every constructor sets m_securityType to SecurityType.FXOptionEuropeanCallBarrierDownIn and m_lowerBarrierType to BarrierKnockInOutEnum.DownInCall. That covers the default constructor, the data-feed/symbol constructor and the copy constructor. The post-deserialization handler also forces the lower barrier back to DownInCall, so stored data cannot turn the object into another barrier kind. The down-out sibling, the double-out call and the double-no-touch window are all being moved to one knock-in/knock-out vocabulary and to FX_OPTION_-prefixed security type names. Once the enums lose the old members, this file stops compiling.

I could keep the old members as aliases in the enums. That would leave two spellings for the same idea, though, and the siblings are already dropping theirs. The direction and option side are already fixed by the class and its calculator, FXOptionCalcBarrierEuropeanCallDownIn, so the barrier field only needs to say knock-in. I'll use BarrierKnockInOutEnum.KnockIn in all four places and SecurityType.FX_OPTION_EUROPEAN_CALL_DOWN_IN in the three constructors. The deserialization reset keeps its role: whatever barrier value was stored gets overwritten with KnockIn. One thing still needs a look. If SecurityType values are persisted or compared by name or ordinal anywhere, the renamed member has to keep the value the old one had, or older saved data could map to the wrong type.

I'll also drop the BaseItems, DBConnectors.Sqlite, Exchanges, FXCore and TimeSeries usings. Before doing that I need to confirm the compiler finds nothing in the file that still relies on them. A test should build each constructor, including the copy constructor, and check that the security type and KnockIn lower barrier are set. It should also round-trip a serialized instance whose stored barrier differs and check that it comes back as KnockIn.